The rack trail doesn't stay put in the world when its parent moves. Points that should be held in world space ignore the parent's position. So the tail position that comes back, and the "has the owner moved enough" check, only track rotation and scale. The trail should lag behind correctly as the parent translates, and should stop growing only when the owner really stands still.

The points in m_points are meant to live in world space. On store, pointInfo.pos goes through m_parent_transform.localToWorldMatrix. When I compare against the last point, or hand back m_points[0] as the tail, the value comes back through worldToLocalMatrix. Each of these uses Matrix4x4 * Vector3. In Unity that promotes the vector to a Vector4 with w = 0, so the translation column drops out and the position is treated as a direction. The round trip is internally consistent, but the "world" points never include the parent's translation. So when the parent moves, the stored points move with it instead of staying behind. That breaks the sqrMagnitude check against m_store_period_len and makes the tail returned in dst wrong.

I'll switch all three spots to MultiplyPoint3x4. It applies the full affine transform, including translation, and skips the perspective divide. That divide is meaningless for a transform matrix, so MultiplyPoint would only add cost. I could call TransformPoint or InverseTransformPoint on the transform itself, but keeping the matrix calls changes the least. It also removes the Vector4-to-Vector3 cast in the distance check.

A test should put the parent away from the origin and store a point. Then it should translate the parent and check that the tail now differs in parent space by the move. It should also check that a parent held still produces no new stored points.